When the head length or head width text box holds something that doesn't parse, applying the dialog shrinks the arrow head to one hundredth of its current size. An invalid entry should leave the existing head length and width as they are.

The apply code turns the percentage fields back into fractions. As the comment says, 50 is stored as 0.5, so it multiplies the parsed text by 0.01f. For the fallback, Parse.ParseFltSafe is handed the stored fraction m_layer.HeadLength or m_layer.HeadWidth. That fallback is in fraction units, but the result gets scaled by 0.01f as though it were a percentage. So when parsing fails, a head width of 0.5 becomes 0.005. Every failed apply shrinks it by another factor of 100.

The fix is to scale the fallback up by 100.0f, which puts it in the same percentage units as the text box, so the 0.01f round trip gives back the original value. I prefer this to special-casing failure after the call because it keeps the single expression. Floating-point round trip may introduce tiny error, which is harmless here. A test should enter non-numeric text for both fields, apply, and check that HeadLength and HeadWidth are unchanged. It should also check that a valid entry like 50 still stores 0.5.